The chat command handlers no longer compile against the current shared protocol definitions. They still import Mist.NetApp and use the old protocol, result and event names: S2C_Protocol.None, the CHAT_* command ids, NetResult.ChatSuccess, Success and CHAT_ROOM_ISFULL, and EventArg.EventType.JOIN and LEAVE. Without working handlers the client cannot route incoming chat messages, channel changes, server moves or system events. The handlers should use the current definitions and keep the same behaviour: the same command objects per message, the same reconnect and retry on channel entry, and the same system lines in the chat window.

ChatBaseCommand reads an Int32 from the stream. It keeps that value as an S2C_Protocol only when Enum.IsDefined accepts it; otherwise it keeps a fallback value. A switch then picks ChatMsgCommand, EnterChannelCommand, EventMsgCommand, ChangeChannelCommand, ChangeGuildCommand, ChangeChatCategoryCommand or ChatChangeServerCommand, and returns null for anything else. The handlers below that branch on NetResult and on EventArg.EventType. All of these names come from an older shape of the shared protocol types. Judging by the neighbouring ChatClient and ClientNetworkManager edits, the shared definitions are being renamed as a whole (C2S_AliveCall, C2S_Login, Evt_STRING/Evt_REAL, AA_FENRETO), so this file has to follow.

The mapping is mostly one to one. Each CHAT_* command id becomes its S2C_ counterpart, for example CHAT_MSG to S2C_ChatMsg and CHAT_CHANGE_SERVER to S2C_ChangeChatServer. CHAT_ROOM_ISFULL becomes NR_FullChatChannel. Mist.NetApp goes away; what remains comes from Mist.Common. Two spots need more thought. The fallback S2C_Protocol.None probably has no counterpart, so I use default(S2C_Protocol). It is the least invasive choice and does not make me invent a member. I still need to check what value 0 maps to. If 0 is one of the chat command ids, an undefined incoming number would be routed to that command instead of returning null. The IsDefined guard keeps the rest of the logic as it is.

The second spot is the result codes. ChangeChannelCommand checked ChatSuccess and ChatChangeServerCommand checked Success. Both now map to NR_OK, which appears to be the one general success code. The chat-specific success and the generic success were meant to mean the same thing here, so collapsing them should not change behaviour. EnterChannelCommand keeps its extra condition that enteredchannel is not 0 before it stores the channel and calls ConnectChat. The full-channel branch still resends SendEnterChannel with -1 so the server picks a channel.

EventMsgCommand had two identical branches: JOIN and LEAVE both queued a SYSTEM ChatQueue with category 2. Only Evt_Notification seems to cover that case now, so one case queues the same SYSTEM, 2 entry. Category 2 matches Event in the new ChatCategory enum. Other event types still fall to the default branch, which I leave alone. I should confirm that join and leave notices really arrive as Evt_Notification. If they come under some other type, those lines would silently stop appearing in the chat window.

I considered keeping the old names through aliases in the enums, the way ClientNetworkManager's NetworkStateID gains alias members for the renamed states. Protocol enums are shared with the server side, though, and adding alias members there would be noisier than updating this one consumer. Other consumers of the renamed types need the same treatment. ChatClient already moves its event formats and its own-message category over. Any remaining references to Mist.NetApp or the old names in files I have not touched still need a search.

A test should feed streams with each chat command id and check that the right command type comes back. An undefined number should give null, and I need to verify what 0 produces. For EnterChannelCommand, NR_OK with a nonzero channel should update the channel and reconnect. NR_OK with channel 0 should do nothing. NR_FullChatChannel should resend the enter request with -1. ChangeChannelCommand and ChatChangeServerCommand should treat NR_OK as success, and the server move should queue the full-channel message on NR_FullChatChannel. An Evt_Notification event should queue one SYSTEM entry with category 2.